The axis-tuple element class in the result-set code does not line up with the public element contract. Its getLastTuple hands back the concrete internal tuple base type instead of the public tuple interface. So callers that work only through the public element and tuple interfaces cannot reach it the same way they reach getFirstTuple, and the class does not build cleanly against the reworked contract. I want the element's tuple navigation to speak in terms of the public interface. Behaviour must stay the same: the same last tuple and the same next-object roots.

Right now the element keeps a lastTuple field and exposes it through a public virtual getLastTuple typed as RsAxisTupleBase. getNextObjectRoots builds an ElementChildrenIterator from the position plus one, getFirstTuple() and getLastTuple(). The public element contract declares getFirstTuple and getLastTuple as returning IRsAxisTuple. RsAxisTuple is moving the same way: previousTuple and nextTuple become overrides typed as IRsAxisTuple. The concrete return type here is the mismatch.

I'll make getLastTuple an override that returns the IRsAxisTuple interface. It still returns lastTuple, so callers get the same object. ElementChildrenIterator presumably still wants the concrete base type, so in getNextObjectRoots I cast the result back to RsAxisTupleBase. lastTuple is probably always a concrete tuple, so the cast should not fail; null should still pass through a reference cast unchanged. A different option is to keep the concrete getter and add a separate interface-typed accessor, but that leaves two names for one thing, so I'd rather reshape the one method. addParentElement becomes internal override, which probably matches an internal declaration on the base; I still need to check that.

On imports, the queryview.values namespace comes out of the using list. I add an alias that pins IComponent to the selector.selection.members type, probably because the name is now ambiguous between two imported namespaces. Subclasses such as the table-design element that override or call getLastTuple need checking against the new return type. The same goes for any caller that used the result as RsAxisTupleBase without a cast. A test should confirm that getLastTuple returns the stored last tuple and that getNextObjectRoots yields the same children as before for a cell spanning several tuples.